The linked-accounts page has its "no accounts" flag backwards. Its IsNoAccounts value is true when the customer has joined accounts and false when there are none. The page should treat null login data or a null list as no accounts. The app should rebuild the page only when that state actually changes.

Right now RootLinkedAccountsDetailPage sets IsNoAccounts to CustomerLoginData?.JoinedAccountData?.Count > 0. That is really "has accounts". With the null-conditional chain, null login data or a null list makes the lifted comparison false. So the flag comes out false in exactly the case where there are no accounts. The main-thread check that decides whether to replace MainPage compares IsNoAccounts against that same has-accounts expression. The two errors cancel out, so page replacement works. Only the flag's meaning is wrong, and anything else that reads it probably gets the wrong answer.

I'll negate the whole expression in the constructor, giving !(…Count > 0). That makes null and empty both count as no accounts. I'll negate the same way in the comparison so it still rebuilds only on a mismatch. I'm not negating the comparison inside, as in Count <= 0, because a null operand makes that false and would drop the null case. Other readers of IsNoAccounts still need a look. Tests should cover null data, a null list, an empty list and a non-empty list, for both the flag and the replacement decision.